When a REST client sends an explicit null for a collection member, the request fails, for example `"ColeccionLineasContables": null`. The setter dereferences the value. Omitting the member works, so null and absent should behave the same: the wrapped collection is left as it is and no exception is raised. This applies across all the REST interface wrappers that load collections this way.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection with the wrapped SDT's collection, here sdt.gxTpr_Coleccionlineascontables, gxTpr_Coleccionlineaspresupuestales and gxTpr_Colecciontransaccionessistema. The existing comment says as much: a null value throws, and clients that omit the member rely on the serializer not calling the setter. So a payload with an explicit null is probably passed through as a null value and hits the dereference. I'd rather make the setter tolerate null than try to change how the serializer handles nulls. A guard in each setter is local and keeps the load-into-existing behaviour. Replacing the collection with an empty one would wipe data, and that differs from omission.

The same pattern repeats in many other wrapper classes (Aregs, Tipos, Reportes, Mediopago and so on), so each one gets the identical guard. The comment here needs rewording to describe the new behaviour. A test should deserialize a payload with an explicit null member and check that no exception is raised and that any existing items are unchanged. A second case should confirm that a non-null array still loads its items.